Aura sprites are recoloured for every player, even when that player's colour swap is turned off. A disabled player's aura should keep the game's default colour, matching the rest of their sprites, so that turning a player off fully restores their look.

Right now, when a sprite name starts with "aura_", I read the last character as the player index. For "0" through "3" I return that player's aura from p1Sprites through p4Sprites, and anything else returns null. None of these branches checks whether the player is enabled. So a player whose swap is disabled still gets a recoloured aura. The fix is to also require the matching p1Enabled through p4Enabled value before returning the custom aura. When it is off, the code falls through to the existing null return, which presumably leaves the original sprite in place. I'm doing this inside the aura branch instead of relying on a check elsewhere because this branch returns early, so it needs its own guard. It's probably worth checking whether the other sprite branches already guard on the enabled flags in the same way.

For the test, I'm extending the aura test. With only player 2 set to green, "aura_1" should still come out as 44,255,44. "aura_0" should keep its default colour, 255,63,25, which shows that a disabled player's aura is left untouched.